The Google result-count lookup in GetNetCount_goolge gives wrong or empty counts for some names. The name goes into the search URL raw, so spaces, ampersands or non-ASCII text can break or alter the query. Names containing an uppercase 'B' never match the page's result-count text, because the page is case-folded first. A connectivity probe also leaves its web response open. Counts should be correct for any name, and responses should be released.

GetNetCount_goolge builds the query string by concatenating i_name.Trim() straight into the URL. Any character with meaning in a query string, such as '&', '#', '+' or a space, or any Chinese text, reaches the server unescaped. That can truncate or change the search. The fix that fits is to encode the name with System.Web.HttpUtility.UrlEncode at that spot. The rest of the URL, including the already-escaped btnG value, stays as it is. The project probably needs a reference to System.Web for this, which I still need to check. Next, the HTML is passed through Replace('B','b') so that <B> tags match the lowercase markers. As the existing comment says, that also folds every other 'B' on the page, including the echoed name. The urlStrEndFlag markers still embed i_name as given, so a name like "BBC" can never match. I apply the same fold to i_name inside those markers instead of dropping the page fold, because the page fold is what lets <B> tags match. I'll also update the comment to say this.

In the connectivity check further down, GetResponse() returns a WebResponse that is never closed. That can exhaust the connection pool across repeated calls. I'll close it right after the call succeeds. This matches the cleanup going into the other files, where readers and streams are now closed. Tests should cover a name containing 'B', a name containing '&' or a space, and Chinese input, and each should yield the expected count from a saved result page.